Calls that build file names with FileLogInfo and the related file-info classes pass compression and cryptography values that don't match one another. Some use TarAndGZip/AES, others Gzip, Zip, LZ77_TL, Compacted, and so on. Every caller, this test included, should use the same GZip-stream compression and Rijndael-managed encryption so the generated names are consistent.

The test builds a FileLogInfo name from the first network address in computerMetadata. If reading that address throws, it falls back to "0.0.0.0". Both branches pass CompressionMethod.TarAndGZip and CryptographyMethod.AES. Across the codebase, callers pass many different member names: Gzip, Native, Zip, LZ77_TL, Compacted, AES256, Aes128Base64, Encrypted and others. The CompressionMethod and CryptographyMethod enums are moving to one naming with prefixes (cmpGZipStream, cmpNone, crtRijndaelManaged, crtNone). This test has to follow, or it probably won't compile once the old members are gone.

I'm using cmpGZipStream and crtRijndaelManaged in both branches, matching the other call sites, rather than picking a per-file equivalent. The one exception is the temp-file path in the printers event code, which takes cmpNone/crtNone, so "no processing" keeps its own value. The test should still confirm that the generated name parses back into FileLogInfo and can be used as a file name, for both the real-IP branch and the fallback.